The same walk over a Word document's content is copied by hand in several places: the HTML preparation, the mapping upgrade, the merge ("fusion") step and the field and question scans. Each copy visits every story (body, headers, footers and so on) with each of its linked follow-on stories, plus the text frame of every shape anchored there, skipping shapes that have no text frame. The copies already differ in layout and in error handling, so a fix to one can easily miss the others. We want one shared traversal that every caller uses, with what each caller does to a range staying exactly as it is today.

Today PrepareHtml's block and the upgrade routine each iterate doc.StoryRanges, follow NextStoryRange until it is null, work on the range, then go through range.ShapeRange and work on shape.TextFrame.ContainingRange. The shape loop sits inside an outer try/catch, and each shape call sits inside its own empty try/catch. The merge class and the scan/fusion methods elsewhere repeat this, one of them as a while loop. The only real difference between copies is the call made on each range, and whether that call is itself guarded.

I'll add a public static method to this tools class that takes the document and an Action of Range and runs the exact traversal, including the two catch levels around the shape part. The main story call stays unguarded, matching the PrepareHtmlRange, FusionRange and scan callers, which never wrapped it. The upgrade path did wrap UpgradeRange(range, mappings) in its own try/catch, so it passes a lambda that keeps that guard. That way a failure on the main story range is still swallowed there, and the shapes of that range are still processed, as they are now. I prefer a delegate over an iterator that yields ranges, because yielding from inside try/catch is not allowed in C#, and pulling the COM enumeration out into a list would change when NextStoryRange and ShapeRange are read.

The other callers switch to passing their method group, for example ValriRioWordTools.ForEachStoryRange(Doc, ScanRangeFields), and their explanatory comments can stay. One difference remains: for callers that pass a method group, an exception from the main story call now has one extra frame on its stack, the helper. It still propagates out of the traversal exactly as before.

A test should use a document with several sections whose headers are not linked, so that NextStoryRange chains really get followed. It should also have a text box in a header and a picture without a text frame, and check that the callback sees every story and every text box range, skips the picture quietly, and keeps going. It should also check that an exception from the callback on a main story range escapes, while an exception on a shape's range does not.